In the cable drawing command, the delete-enable check in TestDeleteCutCopy uses a local named canDelete, and the name reads poorly beside the other flags in that method. Rename it so the method's intent is clearer and the naming matches the related nailboard command. Behaviour must stay exactly as it is.

TestDeleteCutCopy starts with a local set to true. When _cableDrawing.SelectSet is not null, it walks the selected occurrences and ANDs in whether Delete is absent from each DisabledActions and whether _blockDelete is false, breaking at the first failure. It then ANDs in the incoming en and writes actDelete.Enabled only when the value differs. The local is called canDelete, but what it holds is the final enabled state of actDelete, combining per-item permission, the block flag and en. The nailboard command is getting a matching naming pass, so I am renaming this local to deleteEnabled to say that directly. That is better than restructuring the loop or adding a helper, which would risk altering the short-circuit and break order.

This is a purely local rename, so nothing outside the method needs to change. Every use of the local has to move together: the initialisation, the loop accumulation, the break test, the AND with en, the comparison and the assignment to actDelete.Enabled. The later reset of en to false and the code that follows do not use this local, so they stay as they are. A test should pin down that actDelete.Enabled still follows the same rules. It stays disabled when any selected occurrence disables Delete, when _blockDelete is set and at least one occurrence is selected, or when en is false. It stays enabled for a null SelectSet when en is true.